The "used materials" page of an electrical certification has no test for adding an installation of a material through its dialog. Two behaviours need to be locked in. Confirming the dialog without a reference must be refused with the message "Indicare la SIGLA/RIFERIMENTO dell'installazione.". A requirement added on the dialog's maintenance-booklet tab must end up in the saved installation's booklet, tagged with the electrical plant type. Without a test, either behaviour can silently regress.

The existing J23 tests drive the editor pages through helpers such as Aggiungi, Sezioni, Pagina, Clic, Campo and Nodi. Modal dialogs are handled by queuing actions in passi, and messages shown to the user are collected in mostrati. The add-installation path on CtrlMaterialiUtilizzati (btnAggiungiInstallazioneMateriale_ItemClick) opens a dialog. That dialog probably hosts a CtrlLibrettoUMMateriale for the booklet, plus a txtSigla field for the reference. This path has no coverage yet. I want one test that exercises the whole dialog rather than unit-testing the booklet control separately, because the risk sits in the wiring: the booklet edited inside the dialog has to reach the installation that MaterialePratica.GetRiferimentiAlMateriale returns afterwards.

Inside the queued step, I first click the booklet control's btnNuovoRequisito_ItemClick. Then I confirm with an empty reference, which should leave the dialog open and add the expected text to mostrati. Then I set txtSigla to "Q1" and confirm again. After that I assert four things: the message was shown, exactly one installation exists, its Riferimento is "Q1", and its LibrettoUMMateriale holds a single requirement whose TipoImpianto is TipoCertificazione.IMPIANTO_ELETTRICO. That last check covers the edge case where the requirement might default to another plant type. I locate the booklet control with a Single() over the dialog's nodes, so the test fails clearly if the layout changes. The material is built with ApplicationBaseVersionNumTxt, as other tests probably do. No production code changes are planned, but if an assertion fails I will need to look at the dialog.